The RPC flood patch on LoadBalancingClient.OnEvent identifies most incoming RPCs as "?" even when they arrive as an index into the PUN RpcList. RPC names should resolve correctly so that flood logging and handling name the actual method being spammed.

The name resolver reads the value under RpcIndexKey, which is byte 5, from the event's Hashtable. It only uses that value when it pattern-matches as a short. PUN sends that index as a byte, so the short check never matches. Since the name key is only tried after the index path, calls sent by index probably fall through and the method name is never found. The result is "?". The fix is to match the value as a byte and keep the existing RpcList lookup. I also need to correct the field comment and the inline comment, which both say "short index".

I could accept both byte and short, but the index is sent as a byte, so I'll match that type alone. The lower bound check `index >= 0` becomes redundant for a byte, which is harmless. The upper bound against rpcList.Count stays. A test should send an RPC Hashtable with a byte under key 5 and assert it resolves to the matching RpcList entry. It should also assert that an out-of-range byte still gives "?".